The paginated list component has three problems. If the parent renders it before its data has loaded, it fails because the list is read while still empty (null); it should simply show nothing until data arrives. The page size always starts at 10, ignoring the BucketSize the parent sets. When the user changes the page size, the list often jumps back to page 1 even though the current page still has items. For example, size 20 on page 3 with 45 items should stay on page 3. These problems make the list crash on load and lose the user's place.

Right now, when ManualPageHandling is set, the component enumerates DataSource without any check, and the empty check calls DataSource.Count() directly. The doc comment already admits that DataSource must be set. A parent that renders before its load finishes therefore hits a null dereference. I will guard the manual branch with a null check and make the empty test null-conditional. With `DataSource?.Count() == 0`, a null source compares as not equal to 0, so neither the items nor the EmptyTemplate render during loading. That is the "nothing is listed" behaviour I want, because showing "empty" before data arrives would be misleading. The non-manual branch still needs a look to confirm it does not enumerate DataSource unguarded.

PageSize is initialised to 10, and the paginator is fed PageSize rather than BucketSize, so a caller's BucketSize never takes effect. I will copy BucketSize into PageSize in OnInitialized. I am not reading BucketSize directly everywhere, because PageSize has to stay independently mutable once the user picks a size through the paginator. A catch is that OnInitialized runs only once, so a parent that changes BucketSize later will not reset the size. That matches PageSize's description as user-driven after the start.

The reset rule in OnBucketSizeChanged uses `PageSize * CurrentPage > TotalItems`, which tests the end of the page. Any partially filled last page gets discarded: size 20, page 3, 45 items gives 60 > 45, even though items 41–45 live there. The correct test is whether the page's first item falls past the end: `PageSize * (CurrentPage - 1) >= TotalItems`. At size 50, page 2, 45 items, that gives 50 >= 45 and resets, while size 20, page 3 keeps page 3. With zero items, page 1 gives 0 >= 0 and resets to 1, which is harmless. Tests should pin down both example cases, the exact-boundary case (start equal to the total resets), rendering with a null DataSource, and PageSize starting at a non-default BucketSize. The doc comments need updating to match.